The live-configuration code takes a bare integer named `j` in the `CvLiveConfiguration` constructor, and `i` in the mock board's `SetLiveConfiguration`. That integer chooses which set of CVs gets written: output configurations, fade and flashing speeds, pulse times, or all three. Readers have to rely on the doc comments to learn what the number means, and the comments themselves refer to "j". Give this parameter a name that says what it selects, use that name consistently across both places, and have the comments follow. Behaviour must stay exactly the same.

Right now `CvLiveConfiguration(int j)` branches on `j` being 0, 1, 2 or 3. It fills the map with the sixteen output configurations, the sixteen fade/flashing speed pairs, the sixteen pulse times, or a mixed group that puts speeds 1 to 8 first, then the configurations, then speeds 9 to 16. Any other value leaves the map empty, so `ToCvList` returns no packets. The mock's `SetLiveConfiguration(ConfigurationModel, int i)` passes its integer straight to `configuration.ToCvConfigurationLive(i)`. The value is the same in both places but has two different single-letter names, and neither name says anything about what the value does.

I want one descriptive name, `configurationType`, in the constructor and in the mock. I am keeping this a rename only. An enum would document the four cases better, but it would also change the signatures along the whole path from the board through `ConfigurationModel.ToCvConfigurationLive` to the mock, and callers that pass literals would all have to change. It would also raise the question of what happens to out-of-range values, which now produce an empty list. That is a bigger change than I am making here. For the same reason I am leaving the `if`/`else if` chain and the odd `( j == 1)` spacing as they are, apart from the name itself.

The doc comments have to follow the new name. The constructor's summary now says "configurationType picks the set of CVs…", and the `ToCvList` example that spoke of "the 32 speed CVs for j 1" should say "for type 1". The mock's summary, which said "the kind i picks", becomes "the kind configurationType picks". `ToCvConfigurationLive` in `ConfigurationModel`, and probably `DK50018Board`'s own `SetLiveConfiguration`, likely still use short names, and I should check them so the naming is consistent end to end. Renaming a positional parameter doesn't break callers, but any call site using a named argument like `j:` or `i:` would stop compiling, so I'll search for those.

Since behaviour is not supposed to change, the tests should lock in what exists today. For types 0 and 2, `ToCvList` should give the expected packets. For type 1, the 32 speed CVs split into two packets of 16, assuming their enum values are consecutive. Type 3 gives the speeds/configurations/speeds ordering. An unknown value such as 4 or -1 gives an empty list. The mock's `SetLiveConfiguration` should write the same CVs it wrote before.